Several wrappers around ConmanDLL calls check for success by comparing the return code with a bare 0. This hides what the number means and differs from how success is expressed elsewhere. The success checks should read in terms of the project's named result codes, with no change in behaviour.

The ConmanDLL wrappers decide whether a native call worked by testing its int result against a literal 0. This happens in three places: the GetArchiveWriteConfig call that returns ArchiveCDWritePath, the GetTraceFileName call that fills a StringBuilder of 1024, and the GetSensitiveFieldsConfig call before SensitiveFieldsList is walked. A reader has to know that 0 means success, and if the convention ever moves, each literal has to be hunted down. I am replacing the literal with Errors.Ok, which probably already exists in the project as the named success code. Before relying on it, I still need to confirm it equals 0 and compares cleanly with int.

This is the smallest fix. It leaves the surrounding branches and fallbacks alone rather than restructuring the error handling. Other zero comparisons in the file may deserve the same treatment and still need a look. A test should pin down that each wrapper still returns the native value when the call reports 0, and takes its fallback path otherwise.